The Android project's C# files are indented with tabs, while the rest of the codebase uses four spaces. The mixed style makes diffs noisy and editors disagree on alignment. The Android sources should be re-indented with spaces, and nothing about their behaviour should change.

MainActivity currently indents every level with tabs. OnCreate calls Forms.Init, Popups.Init and DependencyService.Register for the toast notificator. It then sets App.ScreenSize from DisplayHelper.GetSize and App.osVersion from Build.VERSION.SdkInt, and finishes with LoadApplication. The Popups helper in the Infrastructure folder uses the same tab style. I am converting these files to four spaces per level so they match the convention used elsewhere. I will work file by file and not reformat anything beyond indentation. That keeps the change limited to whitespace, and blame stays meaningful for logic lines.

Every statement, attribute and comment keeps its exact text and order. Only the leading tabs become spaces, so there is no behavioural edge case to cover. I still want blank lines to stay empty, without trailing spaces. I probably should check any remaining Android files for tabs too. A build and a quick launch should confirm nothing changed. A whitespace-insensitive comparison showing no differences is the real check.